The `Copy` method on `HvReferentialConstraintDefinition` builds the comma punctuator from `SqlPunctuator.COMMA` when `comma` is true. That member no longer fits how punctuators are named and built elsewhere, so the file does not compile and the Hv AST library cannot be built. The `Copy` method should compile again and behave as before: it inserts a comma when asked, drops it when told false, and otherwise keeps the existing one.

Today, `Copy` maps the nullable `comma` flag to an `Option<SqlPunctuator>` in three ways. True gives `SqlPunctuator.COMMA`, false gives `Option<SqlPunctuator>.Empty`, and null keeps the node's current `Comma`. The problem is the true branch. Other code in this update uses the `AnsiSql.AST.Punctuator` enum with names like `Lpar` and `Rpar`, and keywords are being renamed from all-caps (`DROP`) to Pascal case (`Drop`). So the `SqlPunctuator.COMMA` shortcut probably no longer exists in that form. I'll build the value from `AnsiSql.AST.Punctuator.Comma`, cast it to `SqlPunctuator`, and then wrap it in the `Option`. Adding a new static member back onto `SqlPunctuator` just for this call would spread the old naming further. I still need to confirm that a conversion from the enum to `SqlPunctuator` exists.

The false and null branches and every other argument stay the same, so only the true case changes. Other generated `Copy` methods that use the same all-caps shortcut probably need the same fix, and that needs a search. A test should check three things. `Copy(comma: true)` yields a comma punctuator. `Copy(comma: false)` yields an empty option. `Copy()` keeps the original `Comma` unchanged.